The bookmark controls build links to a bookmark's detail page with bare numbers for the tab to open: 1 for comments, 2 for users who saved it, 3 for backers. A reader cannot tell which tab a link targets, and a typo would quietly send users to the wrong tab. These links should say by name which tab they open, with the same URLs as today.

In this list control's item binding, the backer-count link calls ChannelUrls.Instance().ShowBookmark(bookmark.BookmarkID, 3). The comment-count link passes 1, and the user-count link ("共有 {0} 人收藏") passes 2. The meaning of each number lives only in the reader's head. The same pattern repeats in the sibling controls, and BookmarkRelateMessagesForTab takes the same 2 and 3. So I want one named set of show modes used everywhere, not per-file comments or local constants that could drift. I'll use BookmarkShowMode with Comments, BookmarkUsers and Backers, cast to int at each call.

I'm keeping ShowBookmark's int parameter rather than changing its signature. Changing it would ripple through ChannelUrls and every caller, and the URL format depends on the integer anyway. This only works if the enum values are exactly Comments = 1, BookmarkUsers = 2 and Backers = 3, so I need to check those before relying on them. A quick test should pin down that each enum member casts to its old integer, so the generated URLs for the comment, user and backer links come out identical. The category links in another control get the same treatment with BookmarkCategory, so that enum's values need the same check.